In the dynamic bay-location onboarding view, the field that holds the bay area container is named `_rlBayAreaContainer`. The `rl` prefix implies a RelativeLayout, but the field is a FrameLayout, and it is looked up by a resource id that starts with `ll`. Anyone reading or maintaining the view gets a wrong idea of the widget type. The field should have a neutral, accurate name. This is a readability cleanup only, so behaviour must stay exactly the same.

The fragment keeps the container in a private field typed `FrameLayout`. It fills the field with `view.FindViewById<FrameLayout>(Resource.Id.llBayAreaContainer)`, adds the `_quavitoSkiaRenderView` to it, and during teardown calls `RemoveView` on it before disposing the render view. The `_rl` prefix is a holdover from a layout-type naming habit. It no longer matches the declared type, and the resource id uses a different prefix again. Those three mismatched names are the source of the confusion.

I'll rename the field to `_bayAreaContainer` and update all of its uses: the declaration, the null-conditional `RemoveView` in disposal, the lookup, and the `AddView` call. I'm dropping the type prefix instead of switching it to `fl`, because a type-free name can't go stale again if the layout type changes. I'm leaving `Resource.Id.llBayAreaContainer` as it is. Renaming the id would mean editing the layout XML and possibly other views that share it, and that goes beyond this cleanup. The field is private, so nothing outside this class should depend on its name. A quick search of the project for `_rlBayAreaContainer` is still worth doing to rule out reflection or partial-class references.

Behaviour doesn't change. The `?.` null guard in disposal stays, so teardown before the view is set up still skips the `RemoveView` call. A test only needs to pin down that the view still compiles, that the Skia render view is still attached when the view is created, and that it is detached and disposed without errors on teardown.